When a taxable group is patched without a TaxableGroupRulesList, its existing rules are dropped from the saved record. A partial update that leaves the rules out should keep the stored rules, so editing a group's other fields does not silently wipe its tax rules.

Today the patch handler merges the request into the stored record as the JObject _ori. It removes the TaxableGroupRulesList property from _ori, converts _ori into a TaxableGroupClass, and passes that to CompleteObj together with the incoming Obj. The comment says rules are replaced only when the patch sends a non-blank list. When the patch sends no list, nothing ever puts the stored rules back into _newObj, so they are lost. The removal itself probably exists to keep ToObject from mapping the rules directly, so I want to leave it in place.

My plan is to read _ori["TaxableGroupRulesList"] before it is removed. If Obj has no TaxableGroupRulesList and a stored list exists, I set the stored list on Obj, and CompleteObj then carries it through its normal path. This reuses the existing replacement logic and adds no separate branch. An explicitly sent list still wins. The null check on the stored value never comes into play for an absent stored list, because the .Remove() that follows throws first and the handler answers 500. The existing .Remove() still runs without a null check, so I leave that behaviour alone.

A test should patch a group with only non-rule fields and assert the saved rules are unchanged. A second test should confirm that sending a list still replaces the stored rules.